The input-gating flag on the character controller is misspelled. The private field is `_isAollowed`, and its public accessors are `_setAollwed` and `_getAollwed`, which carry a different misspelling. Callers in the boss code, the input manager and the level tests all have to reproduce these typos. That makes the API hard to find and easy to get wrong. Please rename the flag and its accessors to the correct spelling, "allowed", and update every caller. Behaviour must not change: jumping, shooting and landing should be gated exactly as they are now.

In CharacterManager a private bool, `_isAollowed`, defaults to true. It gates jumping and shooting, and it is cleared during scripted moves: entering on the horse, `moveToCenterCamPos`, `passToRight`, walking toward a boss, and the level 2 start sequence. `_shoot` and `_jump` return early when it is false. `_landOnGround` splits on it, taking one branch when allowed and the other, which forces "ground" and plays leg idle, when not. `_landOnBridge` only lands when it is true. Outside code reaches the flag through `_setAollwed` and `_getAollwed`, and the region around them is also labelled `_isAollwed`.

Nothing is broken at runtime. The problem is readability and discoverability. Two different misspellings sit on the same concept, so anyone searching for "allowed" finds nothing, and every caller has to copy the typo exactly. The fix is a pure rename: the field becomes `_isAllowed`, the accessors become `_setAllowed` and `_getAllowed`, and the region label changes to match. Every read and write inside the class switches to the new field name. I am deliberately changing no logic. The conditions in `_shoot`, `_jump`, `_landOnGround` and `_landOnBridge` keep their exact shape and just reference the new name.

I could turn the pair of methods into a C# property, or make the field public. The code suggests both, since it already accesses other public fields like `_isWin` and `_isInDoor` directly. That would widen the change and alter the call style at every site, though. Keeping the getter and setter methods with corrected names keeps the change mechanical and easy to review.

Because the accessors are public, renaming them breaks every external caller. I need to update `Boss._startFight`, which calls the setter, the input condition in InputManager, which calls the getter, and the assertions in Level2Tests and Level3Tests. The Boss class has its own field that is also named `_isAollowed`. It is a separate member, and the tests reference it as `boss._isAollowed`. I'll leave it as is in this change so the scope stays on CharacterManager, though it probably deserves the same treatment later. Other scripts, animation events or scene bindings might reference the old names through strings or SendMessage. That still needs a look, because a string reference would not fail at compile time. The same applies to serialization: the field is private and not marked serialized, so renaming it probably does not lose any saved scene data.

The only edge case is a missed reference. Missed direct calls will fail to compile, which is useful. The risk is in reflection-style lookups, and a project-wide search for both misspellings covers that.

For testing, the existing level tests already pin down the behaviour I care about. The Level 2 test checks that `moveToCenterCamPos` leaves the character disallowed. The boss-fight tests check that the character is allowed again once the boss fight starts. The Level 3 intro test checks that the character is disallowed while riding in. Once those assertions switch to `_getAllowed`, they should pass unchanged, and that confirms the rename kept the gating intact.